The user-defined refnum type in the VI source model does not build. It gets its localized long name, short name and context help by calling a localization lookup on the UDR class object. It gets its wire render info from the type's assets as if every asset object could supply it. Neither holds any longer. The type should compile again against the current localization and asset APIs. It should keep showing localized names and help for UDR classes. When the asset object cannot give wire render info, the wire should still draw with sensible defaults.

Today GetLongName, GetShortName and GetContextHelp each call UdrClass.GetLocalizedValue. They pass the property symbol and the unlocalized fallback, then cast the result to string. GetWireRenderInfo returns ObjectTypeAssets.GetWireRenderInfo(dimensionality) directly. The localized lookup is no longer an instance method on the UDR class. It is reached through ElementLocalizationHelpers, which takes the element as its first argument. ObjectTypeAssets is also no longer typed so that it exposes GetWireRenderInfo; only TypeAssetProvider does. So all four members fail to compile, and the names and help would disappear along with them.

For the three string getters I keep the same inputs and route them through ElementLocalizationHelpers.GetLocalizedValue(UdrClass, symbol, fallback). Behaviour should stay the same: GetLongName and GetShortName still fall through to their existing code when the result is empty. That helper probably lives under NationalInstruments.Linking, so I import that namespace. I also import the UserDefinedRefnums resources namespace that the file now needs. For wire render info I could cast hard to TypeAssetProvider. An asset object of another kind would then throw while the wire is rendering. Instead I try the cast with as, and when it gives null I fall back to base.GetWireRenderInfo. A missing or foreign asset provider then draws a default wire and does not crash.

Edge cases: UdrClass itself could be null. The old code would have thrown there too, and whether the helper tolerates that still needs a look. Other callers of UdrClass.GetLocalizedValue elsewhere in the project probably need the same move. A test should check three things. First, a UDR class with a localized long name, short name and help description returns those strings. Second, one with empty names reaches the fallback path. Third, a type whose assets are not a TypeAssetProvider still returns the base wire render info.